When I pick a book in the contents tree, the newly selected node is supposed to show the open-book icon. While it stays selected, it still shows some other image. The selected book should clearly show the open-book icon so readers can see which book is open.

In OnAfterSelect, the previously current node gets its closed-book icon back, and m_CurrentTreeNode receives ImageIndex = 1, the open-book image. But a WinForms TreeView draws a selected node with its SelectedImageIndex, not its ImageIndex. So the node that was just selected, which is exactly the one being changed, probably shows the tree's default selected image instead of the open book. ImageIndex only takes effect once the node loses selection, and by then it has been reset to the closed book.

My fix is to assign 1 to both ImageIndex and SelectedImageIndex on the current node. I am not changing the tree-wide SelectedImageIndex, because that would give every selected node the open book, which is not what I want. A stale SelectedImageIndex of 1 on the previous node is harmless, since it only applies while that node is selected, and reselecting it sets 1 again. A test should select a book node and check that both of its indices equal 1.